The power-shot fire check limits the aim vector's squared length by PowerLifetime, a constant unrelated to direction length. Fire should instead accept only near-unit aims, with squared length from 0.9 to 1.1, as every other held-item direction check should.

Today a Fire input goes through only if several things hold. The sender must have a matching charge. That charge must have run for at least its duration minus 0.04 s. The aim's squared length must be at least 0.9 and at most PowerLifetime. By its name, PowerLifetime is probably a tuning value for the power effect rather than a length bound. So the upper limit on the aim depends on an unrelated setting, and if that setting is larger than about 1 it lets through long, non-normalised aims. The fix is to compare against 1.1f directly.

I could call the UnitVector helper instead. It is getting the same fix, but I keep the inline comparison to match the sibling copy of this handler. The same wrong bound also appears in UnitVector and in that sibling copy, and its comment names PowerLifetime, so all of them change together. Both comparisons are written as negations, so a NaN aim is still refused. Tests should check that squared lengths 0.9 and 1.1 pass, that 0.85 and 1.2 are rejected, and that NaN is rejected.